Key handling in the car transform manager picks each transformation by a bare number: 0 for truck, 2 for drill, 1 for gun, 3 for helicopter. That mapping is easy to get wrong and hard to read. The key handling should name which transformation each key selects, with behaviour unchanged.

Right now the handler checks the incoming key against Keys.transformTruck, transformDrill, transformGun and Helicopter. For each match it calls BeginTransform with an integer literal and stores the same literal in currentTransform. The numbers aren't even in key order, since drill is 2 and gun is 1, so the reader has to know the index layout behind BeginTransform to trust it. A CarTransforms enum with Truck, Drill, Gun and Helicopter members is probably already declared in the project. I'll cast those members to int in place of the literals. That keeps BeginTransform's int signature and the int field untouched, so nothing else needs to change.

The risk is the enum's underlying values. Truck must be 0, Gun 1, Drill 2 and Helicopter 3, or behaviour silently changes. I still need to check its declaration. A check should confirm that each key still calls BeginTransform with, and records, the same index as before.